In the asynchronous arena the HUD shows the same VIP level on both sides. The opponent's panel repeats the local player's VIP level instead of showing the level of the user who owns the opposing hero, so a rival who has paid shows the viewer's own number. Each panel should show the VIP level of its own user: the hero's panel shows the local player's level, and the opponent's panel shows the rival's level as the server reports it. The arena test should cover both values.

Today UIAsyncPvpHud.SetFromCharacterInfo fills _txtVIP from the VipBenefitInfo singleton and never from the character it is given. Whichever container index it is called with, both panels end up with the local user's VIP level. AsyncPvpManager also creates the opponent through CreateAsyncPvpHero with a literal 0 where the VIP level probably goes, so the opponent never carries a level of its own. The root problem is that the rival's VIP level never reaches the client-side object: AsyncPvpInfo keeps rank, name, class, battle points and level, but no VIP.

I will give SetFromCharacterInfo an explicit vipLevel parameter rather than try to read it from CharacterInfo, because CharacterInfo is built locally and has no VIP data. The hero path passes VipBenefitInfo._VipLevel, which keeps its current behaviour. The opponent path passes asyncHero._VipLevel. To feed that, AsyncPvpInfo reads an optional "vip_code" from the server entry and converts it with GameUtil.VipCode2Level, and CreateAsyncPvpHero receives _targetInfo._VipLevel in place of the 0. If an entry has no vip_code, _VipLevel stays 0, which matches the 0 the opponent was created with before. The test server probably has to send vip_code in the 160201 list, and that still needs a look.

The arena test gives the rival ChargedCash = 100 while the local user pays nothing. The test asserts that the left VIP label reads "0" and the right one reads "1". That assumes 100 charged cash maps to VIP level 1, which I should confirm. Using different values on the two sides catches the old bug, where both labels would have read "0".